The typing practice box miscounts keystrokes. Every text change adds one to the typed count, including when the box is cleared and when a rejected character is taken back out, so the report shows more keystrokes than were typed. Recording a wrong character can also crash when the input is longer than the current word. The count should reflect only what the user types, and a wrong character must never take the control down.

Right now the TextChanged handler raises TypingReport.TotalWordTyped on every call. That includes the calls fired when the box is cleared and when the handler itself sets InputTextBox.Text to drop a rejected character, so one wrong keystroke counts twice. The fix is to count only changes that add text. The event arguments already describe what changed, so I sum AddedLength minus RemovedLength over e.Changes and count when the result is positive. Clear and the trimming of the last character both come out negative and are skipped. I prefer this to a check on the box being non-empty, because removing a character leaves text in the box and would still be counted. LINQ is already in use in this handler through LastOrDefault, so Sum should need nothing new, though I'll confirm the using is there.

The second problem is in the wrong-character branch. It reads the expected character at currentInput.Length - 1 in the current word. That only works when the input is a correct prefix plus one character typed one at a time. If the input is longer than the word, probably through a paste or several characters arriving together, the index runs past the end. I clamp the index with Math.Min against the word's length, so overlong input is compared with the word's last character. The comment needs to say this, and to say that no second mistake is recorded only once the shortened input is a prefix again.

A test should check that clearing the box leaves the count unchanged and that one rejected character counts as one keystroke. It should also check that input longer than the word records the word's last character as the expected one instead of throwing.